The file list in the Prolink browser control shows the wrong icons. Files that share a system image index but have different extensions all get the icon of whichever one loads first, so a folder of mixed document types looks uniform and misleading. Separately, opening a folder we lack permission to read raises an unhandled exception instead of quietly showing what it can. Each file type should get its own correct icon, and browsing into restricted folders should not crash the control.

LoadFiles builds a per-load cache named imageIndexMap, keyed by the system image index. It calls GetFileTypeIcon only when it sees an index for the first time. After that, every item with the same index reuses the icon already placed in IconList.Icons. The comment there says this outright. The trouble is that GetFileTypeIcon can return different icons for files that the shell reports under the same index, probably because it looks at the file type. Keying on the index alone therefore hands the first file's icon to every later file of another extension. I plan to widen the key to a string: for files it is the system image index plus the extension from Path.GetExtension, and for directories it stays the index alone. Directories' names have no meaningful extension, and adding one would only split the cache for no gain. The map's type changes to Dictionary<string, int>, and both the insert and the ImageIndex lookup use the same computed key. I prefer this to dropping the cache, because then every item would add a duplicate icon to IconList. Files with no extension get an empty suffix, so they share one entry per index.

For the crash: the try around fetching the directory contents catches only IOException. Folders we are not allowed to read throw UnauthorizedAccessException instead, and that exception is not an IOException. I'll add a matching catch that ignores it in the same way.

Tests should check three things. Two files with the same system index but different extensions get distinct image indices. Two files with the same extension share one. Loading an unreadable folder does not throw.